The test helper that drives modal dialogs gives a dialog to the test's handler only once. If the handler cannot close it on that tick (for example, because the dialog is not ready yet), the dialog stays open and the test hangs. The handler should keep getting the dialog until it is closed.

In Ui, a timer walks the open forms. Message boxes get their leftmost button clicked. Any other modal form goes to onDialog, guarded by seen.Add(f), so it is handed over exactly once. The doc comment says onDialog "must close it" on that single call. A handler that needs more than one tick never gets a second chance. That can happen when the dialog's controls are still loading, or when the handler waits for some state. The modal loop then never ends and Ui.Run blocks. The timer tests around 自动定时转凭证, which click btn_auto while dialogs may appear, probably depend on this.

I change the guard to !seen.Contains(f) and add the form to seen only once it is no longer Visible after the call. This keeps the protection against calling onDialog again on a form that has already closed but may still be listed in OpenForms. I won't drop seen entirely for that reason. I also update the doc comment. Handlers must now be safe to call on several ticks. A test should cover a handler that ignores the first call and closes on a later one.